The array and list shuffle helpers in Utils each carry their own copy of the same Fisher–Yates loop. A fix to one can easily be missed in the other. Keep one implementation of the shuffle, shared by both, with behaviour unchanged for callers.

Right now ShuffleArray and ShuffleList each run an identical backward Fisher–Yates loop. Each starts at the last index, runs while i is greater than 0, and picks j with UnityEngine.Random.Range(0, i + 1), whose int upper bound is exclusive. The only differences are Length against Count and the variable name. Since T[] implements IList<T>, one private generic helper over IList<T> can serve both. Both public methods keep their ref signatures and just hand off to it, so callers need no changes.

Going through IList<T> adds interface dispatch on array indexing. For typical game-sized collections that should be negligible, and it is simpler than keeping two loops in sync. Edge cases stay the same: empty and single-element inputs never enter the loop. A null argument still throws when Count is read, though probably as a NullReferenceException from the interface call as before. A test should seed UnityEngine.Random and check that both entry points give the same permutation as the old loops and keep every element.